The door the car passes through should stay open until the car itself leaves the trigger, but other actors leaving it (such as the cop) may currently close it. Only the car's exit should close the door. The camera-follow test is also too brittle about exact intermediate positions.

Right now the door trigger probably reacts to any collider leaving it. The test enters with l.car, which sets the "slide" bool on the doorTime Animator, and the intent is that only the car's OnTriggerExit clears it. If the cop wanders out of the same trigger, the door must not slide shut under the car. So the exit handler needs to check that the exiting object is the car, the same way the enter path presumably does. The test should pin this down: after the car enters, have the cop exit and assert "slide" is still true, then have the car exit and assert it becomes false.

While I am in this file, CameraEasesAfterTheCar compares the whole camera position after one FixedStep as a formatted string. That ties the test to rounding and to the y and z values mid-ease. I only care that x has eased to about 1, so I compare x numerically to three digits. I keep the final string check after 300 steps, where the camera should have settled at (10.00, 5.00, -10.00).